The visual smoke test code in the Presentation.Runtime controller has many single-statement `if`, `foreach` and `while` bodies written without braces. This breaks the project's brace-always style and makes later edits risky: adding a second statement under an unbraced `if` quietly moves it outside the condition. Every such body in this file, and in the sibling smoke-test partials, should be put in braces, with a blank line after each closed block where code follows. Behaviour, log text, capture timing and screenshot output must not change at all. This is a pure style cleanup.

The controller's smoke-test helpers are full of compact unbraced control flow. GetArgValue scans Environment.GetCommandLineArgs with a bare foreach wrapping a bare if. The Ascetic status probes AsceticSpirits, AsceticAwakened and AsceticFlashRooted use nested foreach/if pairs without braces, and the live ripple counter uses a bare if and a bare foreach. The capture stages use `while (Time.time - startTime < at) yield return null;` as their waits. The screen-box helpers and the teardown that resets infinite SP, the camera target, the focus object and the panels use one-line ifs. The event handlers that stamp times or bump counters (spawned, endedAt, blockedSeen, reflectSeen versus damageSeen, haloSeen, completedAt, stripped) do the same. The code works, but it doesn't match the brace-always rule that the rest of the codebase probably enforces, and each of these spots could go wrong if someone appends a line later.

My plan is to brace every body in place and keep each one's meaning exactly as it is. I'm not going to merge the three near-identical status loops into a shared helper, or swap the polling whiles for WaitUntil, even though the code suggests both. Either one would change control flow or coroutine frame timing. This pass should be easy to review as style only, with no semantic change. Adding a blank line after each closed block, when another statement follows in the same scope, matches the formatting the sibling partials are getting in the same pass, so the files stay consistent.

A few places need care. In the Ascetic status loops, the `return status.Data` and `return true` statements must stay inside the inner if inside the foreach. The fallthrough `return 0` or `return false` must stay after the loop. The early `return -1` or `return false` for a missing snapshot must stay ahead of the loop. In the Nirvana protection handler, an if/else sits inside the `evt is DamageDealtEvent damage` block. Both branches get braces, and the else still has to pair with the `damage.Source == DamageSource.Reflect` test, so reflected damage goes to reflectSeen and everything else goes to damageSeen. In the unit-arrival wait, the `yield break` belongs only to the combined snapshot/IsMoving/CurrentCell condition. The `yield return null` that follows has to stay in the loop body and run on every pass. In TryGetRenderersScreenBox, `camera.aspect` is set and later `ResetAspect` is called, both only in batch mode. Those two guards must stay paired around the renderer loop, and the `continue` for null, disabled or inactive renderers must stay inside the foreach.

Where a closing brace is followed by the end of a loop or method, I won't add a blank line, for example inside the event foreach bodies. I only add one before following code in the same scope.

The other smoke-test partials get the same treatment: the cross-class and lane B combos, and the overcharge, spellbolt and spiral knockback captures. Their capture loops and their `waited < 6f` polls get braces in the same way, and nothing else changes. I'll keep an eye out for any unbraced statement I miss, so the style is uniform across the partial class.

There's no new behaviour, so the check is about preserving what exists. The project must compile, and the smoke flags should still produce the same screenshots and the same Debug.Log and LogWarning lines, including the "didn't reach … within 14 s" warning. The counts they report should also be unchanged: spirits, ripple totals, reflect versus damage, and dispels stripped. A formatter or analyzer rule requiring braces would keep this from coming back.